Documentation from a library's XML doc file still misses parts of its API. Properties should show their summaries the way fields already do, as "Name: summary". A generic class such as Box<T> should appear under its plain name, listed once, with its summary. Without this, completions and hovers for these members show no help text, or a class appears under a name users never write.

The loader walks assembly.GetExportedTypes(), turns each type into a ClassSymbol through GetClassSymbol with a shared table, and appends every non-null result to root.GetClasses(). If generic types of one name but different arities resolve to the same symbol through that table, the same symbol is appended once per type and the class is listed twice. I plan to keep the single-symbol mapping and only skip adding a symbol the list already holds. Keying separate symbols by arity would not work, because the PHP-side name has no arity and the classes would clash. The Contains check is linear, which is fine at library sizes. The documentation lookup probably also needs attention. A generic type's doc id carries the backtick arity, and properties use their own member prefix, so the code that matches members to the XML entries still needs a look to make both resolve.

The test extends the Shapes sample with a documented Diameter property and a documented Box<T>. It then checks three things. Fields are now selected by name, because Circle gains a second field-like member. Diameter's description ends with "Diameter: Twice the radius.". Types() holds exactly one "Shapes\Box", and its description ends with "Holds one thing.". Using Single here pins both the plain name without arity and the single listing.